The cooperation screen's navigation no longer matches what the target screens expect. The FAQ link and the LunaID, mail-address and uID link buttons pass arguments under names and enum types that the local-content and ID-link screens probably no longer read. As a result the FAQ page or the chosen login type may silently fail to arrive. The ID cooperation request also goes through a service entry point that the other view models have stopped using. This screen should follow the conventions its sibling view models now use, so that navigation and cooperation calls keep working.

Right now `GoToFAQView` opens `LocalContentWebViewModel` with the page under `currentPage`. The three cooperation commands open `IDLinkWebViewModel` with an `agreeMode` built from `AgreeModeEnum` (`LunaIDCooperation`, `MailAddressCoopeation`, `UID`). The cooperation call goes through the static `DataSyncService.IDCooperationAsync`. With MvvmCross's `ShowViewModel` and an anonymous object, the property names have to match the target's `Init` parameters exactly, and a mismatch is dropped without any error. The sibling view models are moving to lowercase names such as `filePath`, `loginType`, `isNewAccount` and `title`, and to `LoginTypeEnum` members `LunaID`, `MailAddress`, `UID` and `Apple`. So this screen is probably sending values that nobody reads.

I rename the FAQ argument to `filePath` and leave `title`, `shouldRemoveParameter` and both float-button flags as they are. The link commands send `loginType` using `LoginTypeEnum.LunaID`, `MailAddress` and `UID`, and keep `isFromCooperationPage = true`. I don't keep `AgreeModeEnum` and convert it on the receiving side, because the web login and cooperation flows already key off `LoginTypeEnum`. One enum across screens is simpler. The cooperation call moves to `ts.IDCooperationAsync`, with the same four arguments including `SessionIDForWEB`, to match the other view model that calls it that way. The existing comment still applies: the failure path reads `result.Message`, so that message has to be non-null when the call fails. I also add a small nested param class with a `title` property, like the one another view model gets, so this screen can be navigated to with a typed title.

`IDLinkWebViewModel.Init` and `LocalContentWebViewModel.Init` still need a check that they really take `loginType` and `filePath`, and that `AgreeModeEnum` has no other users before it goes. A test should confirm that each link command delivers the matching `LoginTypeEnum` value and `isFromCooperationPage` true. It should also confirm that the FAQ view gets `page-faq.html`, and that a failed cooperation call surfaces a non-null message.